In the temperature request setter, the nullable value is copied into a separate local double before it is used. The aim is to drop that redundant local and derive the slider position straight from the incoming value. Setting the setpoint and moving the slider should behave exactly as before.

The setter for the requested temperature ignores null and unchanged values. Otherwise it casts the incoming nullable to a local double, stores the value in temperatureRequest, and, unless CurrentTemperatureSliderEditing is true, sets TemperatureRequest_SliderValue to the value times ten, rounded and cast to int. The local double is only used in that slider branch and adds nothing, because the null check has already happened. So I can read value.Value at the point of use. I prefer that to keeping the cast, since it makes plain that the value is known to be non-null there, and the conversion only runs when the slider actually updates.

The rounding, the factor of ten, the editing guard and the property-change notifications all stay the same. Nothing outside the setter needs to change. A test should confirm three things: a setpoint such as 21.5 yields a slider value of 215, null leaves the previous setpoint and slider untouched, and while editing is active the slider value does not move even though the setpoint updates.